Several backend test classes each carry their own copy of the same helpers: a service scope, resolving a required service, making a random short code, and adding an entity through its repository. The copies should live in one shared place so the classes stop drifting apart and new service tests can start quickly.

Today DbServiceTests opens its own scope from app.Services in a field, wraps GetRequiredService in a private Get, makes codes from the first 10 hex characters of a Guid in upper case, and adds entities through IRepository<T>. EggGraderServiceTests, ProductionRunServiceTests and WpfServiceTests hold the same four members. WpfStockLevelSearchTests differs a little: it has no Get and calls _services.GetRequiredService directly. I want one abstract base class, built from AppFixture, that holds these members as protected so each test class just inherits it.

I'm keeping the scope per test instance, as it is now, so each test still has its own service scope. The classes keep their Collection attribute; that belongs to xunit fixture sharing and shouldn't move into the base. In WpfStockLevelSearchTests the direct GetRequiredService calls for IDocumentService and IInventoryService need to become Get. Nothing new needs a test. The existing service tests should build and pass as they do today.